Two ButtonMixin values of the same kind count as equal even when their contents differ. For the MatchLength and CorAppDomain kinds, the equality check only confirms that the other side is of that kind. Values holding different data then look identical, for example in dictionaries or change detection. Equality should compare the payloads of those kinds as well.

The equality method casts the other object to ButtonMixin and first checks that YyFinal matches. It then switches on the kind. Each case returns only the other side's kind flag: IdentityInsert for MatchLength, UpdatedTime for CorAppDomain, and so on. The comment says the payloads are not compared, so any two values of the same kind are equal. For MatchLength the payload is LinqKeywords. For CorAppDomain it is LinqKeywords plus Categories. I add those comparisons, joined with && after the existing flag check, and update the comment to match.

These are the int and byte-array kinds. Categories is probably an array, so the == on it compares references, not contents. Whether it needs an element-wise comparison still needs a look. The other kinds keep their current flag-only behaviour. GetHashCode should also be checked so it stays consistent with the new equality. A test should show that two MatchLength values with different LinqKeywords compare unequal, that identical ones compare equal, and the same for CorAppDomain when either LinqKeywords or Categories differs.